The timeslot schedule report form leaks Crystal Reports documents. Each time the report is generated, a new report document is assigned to the viewer and the previous one is never closed. Closing the form does not close the displayed report either. Over a session this builds up memory and report-engine resources. Regenerating the report or closing the form should release the previous report.

Today the generate handler builds a new TimeslotReport_CR, sets its data source and its PageHeaderParam and PageBreakParam parameters, and assigns it to CrystalReportViewer.ReportSource. Whatever document was there before is dropped without Close or Dispose. ReportDocument probably holds unmanaged engine handles and temp files, so the garbage collector cannot be relied on, and repeated generation probably runs into the engine's job limit. The form's Dispose only disposes components, and the report is not part of that, so the last shown report leaks as well.

In the handler I read the old source with an `as` cast before building the new report. I swap the viewer to the new report first and only then close and dispose the old one, so the viewer never holds a closed document. In Dispose(disposing), when disposing is true, I null ReportSource before closing, guarding against a null viewer and against a source that is not a ReportDocument. A test should check that repeated generation stops growing memory and that closing the form causes no error, including when no report was ever generated.